Adding a dashboard tab currently requires asset-management rights, and the "make global" option needs configuration rights. Any user who can sign in to the website should be able to add tabs. Showing the global-tab option should depend on a dedicated global-tabs permission, the same as on the other tab pages.

Today `Page_Load` in `AddTabs` calls `CheckRoleRedirect(Permission.ManageAssets)`, so a user without asset rights is redirected off a page that only manages their own dashboard tabs. After `GARTATRO.WS.AddTabs.Load` runs, the page reveals `globalConfig` only when the user holds `ManageConfiguration`. The tab pages gate the same thing on unrelated permissions: one `AddTabs` uses `Admin` and `Developer`, and the `EditTab` pages use `GROUPS_WIDGETS_TABSGROUPS`, `ADMIN_GLOBAL`, `EditTab` or `ConfHelpDesk`. That spread is the real problem. I am relaxing the entry check to `WebsiteAccess` and gating the global option on `GlobalTabs`, matching the sibling pages rather than keeping a configuration permission as a proxy. One `EditTab` variant moves to `EditConfiguration` instead of `GlobalTabs`, so those pages will not end up fully uniform.

Hiding `globalConfig` only affects what is rendered. `isGlobal` is still passed into `WS.AddTabs.Load`, so I should check that the server side also refuses to make a tab global without `GlobalTabs`. Tests should pin three cases: a user with only `WebsiteAccess` reaches the page with the global panel hidden, a user with `GlobalTabs` sees it, and a user lacking `WebsiteAccess` is redirected.